The stroke current tool's form is called NM, a name that says nothing about what it does, so code and comments that refer to it are hard to follow. It should carry a descriptive name, with every reference and test updated, while the form's behaviour stays as it is.

The form that MainWindow.EX opens computes the corona radius, surge impedance, critical current and its probability, and stores them in the project's StrokeCurrent row. The class is named NM, so readers of its partial class, its constructor taking IApplication, the ComponentResourceManager in InitializeComponent, and the test that fetches it through FormsHelper.GetForm<NM> have to guess what NM means. I am renaming it to StrokeCurrentForm, which matches the StrokeCurrent entity it edits. I leave the other short names alone (UJ, CD, EX, QWN) and keep the scope to this one form.

The designer file has to be renamed too: the class declaration, the constructor, typeof(NM) in the resource manager, and the designer comment. The resource lookup goes through typeof, so the .resx file probably needs to move with the class for the resources to resolve. Comments that name NM, such as the QWN summary, and the test comment change as well. Any other place that constructs or looks up NM still needs a search. The existing test, StrokeCurrentToolStoresTheCriticalCurrent, has to find the form under its new type and still store the critical current.